When the homing shot hits a wall, the hole it leaves crawls toward the nearest NPC and strikes it. At the moment it strikes even when the crawl never got there: running out of time, stalling, or sliding off the top of the wall toward an NPC standing above it all still end in a hit. Only a hole that actually reaches its target should strike; any other crawl should wither and do no damage.

The crawl loop in StandRunner runs while the target exists and is alive, the hole is present, and t is under 5 seconds. It breaks when the surface gap is under 0.5 m or the straight-line distance is under 0.9 m, and it also ends after 0.25 s of stall time, where a step counts as stalled when it fails to beat the best gap so far by 0.01 m. After the loop, the code strikes whenever the target is still alive and the hole still exists. It never asks why the loop ended, so a timeout or stall reads as a hit. A hole sliding up a wall toward an NPC above it stops making progress at the top edge and stalls, and then it strikes anyway.

My fix is a local arrived flag. Only the two closeness breaks set it, and the strike needs it as well as the existing alive and hole checks. I could rebuild "arrived" from the distances after the loop instead, but the loop breaks before pos moves, so the flag is exact and saves repeating the thresholds. The test needs two cases: a spider at a height the hole cannot reach stays at full health after waiting, and moved back to the ground it takes Nail2 × 1.5.